The InfluxDB time-series service creates a fresh HttpClient for every request. Under steady write and query traffic this churns connections and can exhaust sockets. Requests should reuse one HTTP client per service instance, still sending the same API token authorization header.

Right now GetHTTPClient builds a new HttpClient on every call and sets the Authorization header to "Token " plus apiToken. Each of those clients opens its own connection pool. Disposed clients leave sockets lingering, and undisposed ones just pile up. For a service that probably writes time-series points often, that is the wrong lifetime. I want one client per InfluxDBTimeSeriesService instance. I'll hold it in a readonly Lazy<HttpClient> field, created in the constructor, so nothing is built until the first request. GetHTTPClient then just returns sharedHttpClient.Value. The header is set once at creation, using the apiToken the constructor already stored.

I'm not making it a static singleton because different instances may carry different tokens, and the header is baked into DefaultRequestHeaders. The default Lazy is thread-safe, so concurrent first calls still yield a single client.

Callers of GetHTTPClient still need a check that none of them dispose the client or change its default headers per request, since that would now break later requests.

A test should pin down two things: repeated calls on one instance return the same client, and that client carries the expected Authorization header.